In the prints form, two places that propose numbers both use a local variable called `num`. One proposes the next summary number for the chosen period type, period and organization. The other proposes the next supplement number for an existing summary. Because the name is shared, a reader cannot easily tell which count is which, and the comments about "existing summaries" and "existing supplements" are hard to match to the code. I want each variable to say what it counts. The form's behaviour, including the proposed values and when they appear, must stay exactly as it is now.

In the first spot, the form builds a `period` string and passes it, with `cboKy`'s value and the organization ID, to `PrintsExport.CoutPdfSummary`. It stores the result in an int `num` and sets `txtTran_No` to `num+1`. In the second spot, once `PrintsExport.CheckSummaryNumber` succeeds for the current `txtTran_No`, it calls `CoutPdfSummaryBS` and stores the result in an `Int32 num`. If that is zero it sets `txtSLan` to 1, otherwise to `num + 1`, and then unchecks `chkLDau`. The two `num`s mean different things: one counts summaries and one counts supplements. The nearby comments already talk about these counts in those terms, so the generic name is the only thing keeping the code and the comments apart.

I'll rename the first to `summaryCount` and the second to `supplementCount`. Each declaration, assignment, comparison and `+1` expression in those two blocks gets the new name. I'll keep the existing types (`int` in one, `Int32` in the other) and the zero initializers followed by assignment. Folding those together, or simplifying the `== 0` branch that gives the same result as `+ 1`, would be a separate cleanup and would blur a pure rename. The method names, including the unclear spelling `CoutPdfSummary`, are left alone because they live elsewhere.

Both variables are locals inside their own blocks, so nothing outside them refers to them and no other file needs to change. I should still confirm that neither new name shadows or clashes with a field or another local in those methods. A test should check that the proposed values don't move. For example, two existing summaries should still give 3. Zero supplements should give 1, and n supplements should give n+1, with `chkLDau` still left unchecked.